When the customer-info save hits an exception, the form still moves on. A worksheet link opens the worksheet, and the next-control link navigates away, as if the save succeeded. Any failure during save should stop navigation so users don't continue on unsaved or inconsistent data.

Both the worksheet link handler and NextCtrlLinkLabelClicked call VerifyAndSaveCustomerInfo and then go ahead only when mblnErrFlag is false. That flag covers validation failures. The form also has mblnIsExceptionThrown, which probably gets set when the save path catches an exception. Neither handler checks it, so an exception during save that doesn't raise mblnErrFlag still lets the worksheet open or the link navigate. The comment in the worksheet handler says saving first exists so the worksheet sees current entries. A failed save breaks that.

The smallest fix is to require both flags to be clear in each handler before continuing. Folding the exception into mblnErrFlag inside VerifyAndSaveCustomerInfo would be the other option, but other callers may read mblnErrFlag as validation-only. I still need to check that mblnIsExceptionThrown is reset at the start of each save, or one old exception would block navigation for good. A test should force an exception in the save and assert that neither the worksheet opens nor navigation occurs.